When the main-screen chat box passes its line limit and drops its older half, the cut can land mid-line, leaving a partial message or a broken colour tag at the top. Trimming should drop only whole lines so every remaining line keeps well-formed colour markup.

Per the comment I'm adding, the main-face chat box trims its history once it exceeds ten entries by cutting away the front half. That cut probably works on the text itself rather than on line boundaries, so it can slice through a line and leave a fragment, or a dangling piece of an [FFFF00]…[-] colour tag, as the first line. The trimming code in MianFaceChatUI needs a look so the cut falls on a newline, or is done by line count, and never at an arbitrary character.

The test drives this through the real chat flow. It clears RecvName, creates the main-face chat, opens ChatUI, closes the chat box, then sends "大家好" four times. After each send it pumps until the reply "小乔: 赵云，你好" appears, which fills the face box past the limit. Then every line of face.chatText_.text must be exactly one [FFFF00]…[-] wrapper with no extra opening bracket inside. That catches both a half line and a half colour tag.